The BIg4 archive code is hard to follow and easy to break because several local names say something other than what they hold. In the entry walk, the variable called `size` holds the offset and the one called `offset` holds the size. A comment has to warn readers about the swap. The rollback flag in both update paths is named as if only appends happen, although in-place overwrites set it too. Please make the names match what they hold, so the next change to this format does not introduce a bug. The archive behaviour must stay exactly as it is.

In `Walk`, each table entry starts at `pos`. Four big-endian fields are read from `pos`, `pos + 4`, `pos + 8` and `pos + 12`. Today the first field goes into a local called `size` and the second into one called `offset`. The name key is then taken from the low byte of `offset`, and the entry is built as `BigEntry(pos, name, (int)size, (int)offset, usize)`. The surrounding comments say field0 is the offset, field1 is the size, and the key is the low byte of the size. So the code is correct, but it only reads correctly if you mentally swap the two locals. A comment exists purely to say "despite the local names". That kind of trap is how someone "fixes" the wrong thing later.

My fix is to read field0 into `offset` and field1 into `size`, and to take the key from `size`. The constructor then gets `(int)offset, (int)size` in that order. Each value ends up in the same `BigEntry` slot as before, and the key comes from the same field as before. Only the labels move. Once the names are honest, the apology comment can go. The comment noting that `AppendAndRetarget` writes the offset at `Pos` and the size at `Pos + 4` still holds and stays.

I could have kept the locals and just improved the comment. But that leaves the mismatch in the code itself, and a later edit would probably trust the names over the comment. I could also have renamed the `BigEntry` fields, but they are already correct, so the locals are what has to change.

A few smaller names get the same treatment. In both `Update` and `ReplaceRaw`, the backup path is called `hubBackup`. The qualifier is unclear, and it is simply the `.bak-lang` backup, so it becomes `backup`. The flag `appended` is set before `OverwriteSameSize` as well as before `AppendAndRetarget`. It really means "the archive may have been modified", so `written` fits better. The catch blocks keep their logic: restore from the backup only if a write started, then rethrow. In `ReadTable`, `header` holds the header size read from offset 12, which is checked against 16 and 8,000,000 and used to size the buffer. Calling it `headerSize` matches the comment above it.

The one edit that is not a pure rename is `new byte[(int)nameLen]` becoming `new byte[nameLen]`. C# accepts a `uint` array length. The name-bounds check just before it already keeps `nameLen` within the table bytes, so dropping the cast changes nothing in practice. The loop still compares `j < nameLen` as before. Nothing else in the file should need to change, because `BigEntry`'s shape and every caller stay the same. Still, I want a quick search for any other place that reads the entry fields with the old crossed naming.

Since the intent is "no behaviour change", a test should pin exactly that. Walking a known BIg4 archive should yield the same names, offsets, sizes and uncompressed sizes as before. That checks that the swap and the key source line up. An `Update` that mixes a same-size replacement and a growing one should read back correctly. And if verification is made to fail after a write, the file should be restored from the `.bak-lang` backup, while a validation failure before any write leaves it untouched.